The training screen no longer builds against the updated shared definitions: the building-type names it uses for the barracks and the trap-building case are gone, and the train-or-trap request now takes an extra argument. The screen should compile again and keep working, with the trainable count and the train request behaving as before.

This screen asks DataMgr.GetCanTrainNum for the trainable count, passing a building type chosen by IsTroopMenu: B_BARRACK for troops and B_TRAP for traps. The BuildingType enum now uses lowercase btype_ names, as other code already shows with btype_none. So I map B_BARRACK to btype_barracks and B_TRAP to btype_armory. The armory name does not obviously mean "trap," so I still need to check that GetCanTrainNum looks up the same building for btype_armory as it did for B_TRAP. If it does not, the trap count could come back as zero and hide the max-trap path.

Send_TrainOrTrap_Request now takes a fifth parameter. The neighbouring callers pass their new arguments as plain defaults, such as false for switching city and string.Empty for the float window. I pass 0 in the same way so the request keeps its current meaning. I should still check what that parameter means, in case 0 changes something like instant training. The one-shot CALL_TRAIN_OR_TRAP listener stays as it is. A useful test would be to open both the troop menu and the trap menu, confirm that canNum matches the building level, and send a train request to confirm the reply still closes the page.